Several test classes each build the main-screen TopViewModel by listing the same seven constructor arguments by hand: six repositories and a trailing null. Whenever that constructor changes, every copy has to be found and edited. I want one shared way for tests to get a TopViewModel wired like TopView's, so the wiring lives in a single place.

Right now this test class has a private static NewViewModel that constructs TopViewModel with SqliteMeasurerRepository, SqliteProjectRepository, SqliteMailSettingsRepository, SqliteMeasureRepository, DisckedPictureRepository, ApplicationSettingRepositoryImpl and null. Another test class has an identical private helper, and a third test writes the same constructor call inline. The three copies drift apart as soon as someone changes one of them. TestDb is already the shared setup point, since tests call TestDb.OpenNewProject before building the view model. So I'll put a public static NewTopViewModel there instead of a base class or a fixture. The tests are static-style and depend on TestDb already.

Moving it means TestDb needs using directives for the viewmodel and infrastructure.db namespaces. With the db namespace imported, the fully qualified SqliteProjectRepository in OpenNewProject can be shortened. In this file I drop the private NewViewModel, and both LoadSavesRecordsOnce and the measurer test call TestDb.NewTopViewModel. Behaviour should be identical because it is the same constructor call with the same arguments, so the existing tests passing unchanged is the check.